Numeric form text boxes with a Min/Max range probably refuse intermediate text while the user types. Typing "-5" into a box allowing -50..100, "-0.5" into one with Min -1, or "15" into an hour box (10..23) should work key by key. Values not yet complete must read as zero.

The existing test shows FormTextBoxInt32 accepting "42" and reporting Int32Value 42 with one change event. The range check probably runs against the whole Text on every change. A lone "-" is not a number, and "1" is below a Min of 10, so both are likely rejected or reverted even though the next key would make them valid. The user then cannot get to -5, -0.5 or 15 at all.

I want to accept a partial entry when appending digits can still land inside [Min, Max]. A leading "-" is fine only if Min is negative, and a short prefix below Min is fine if a longer number can reach the range. I would rather not drop the range check while typing and fix things up afterwards, because then text that can never become valid would stay in the box. The same rule has to apply to FormTextBoxDouble. The test should check that level, hour and offset keep "-", "1" and "-" respectively, and that level.Int32Value plus offset.DoubleValue is zero, so the partial "-" entries probably both read as 0.